The client type string "SAAGENT" is hard-coded in many places across the alert management plugin, where client details are built for alerts and cases. The same is true of the TPM error codes and plugin metadata. The duplicated literals can drift apart and are hard to audit. Each value should be defined once and reused everywhere.

In this file, two places build a ClientDetails object by hand. Both set ClientType to the literal "SAAGENT", SubClientType to ClientSubType.Agent, and EmailOptIn to true. The neighbouring files repeat the same literal for their ClientDto, ClientDetails and CaseCreationClient objects. They also spell out the TPM codes 3006 to 3010 inline in IsTpmErrorCode and in the re-registration checks. I am pointing all of them at a shared AlertManagementConstants class, with ClientType and the named TPM codes in it, so the value lives in one place.

I keep the shared constant to the literal itself. I do not pull the whole ClientDetails construction into a helper, because other sites use different subtypes (SDD and Agent) and different DTO types, so only the string is truly common. The value must stay exactly "SAAGENT", or the backend would see a different client type. The constant should be a compile-time const. A test should check that the alert and case payloads still send "SAAGENT" with the Agent subtype.